When a session's first prompt finishes, the session/prompt reply is not sent until the session title has been generated. Title generation is an extra model call. If that call is slow, the client waits longer for its turn to end, with no benefit to the turn itself. The prompt reply should go out as soon as the turn's content has streamed. The title update should follow on its own whenever it is ready. A test should show that the reply is not blocked by a stalled title and that the title still arrives afterward.

Right now, just before returning the SessionPromptResult, AcpSession awaits TryDeriveAndEmitTitleAsync. The comment there explains the choice: the title update gets queued ahead of the prompt result, because a client might close the connection once the result arrives. The cost is that every first turn in a session carries the latency of a separate non-streaming model call. I'm switching to fire-and-forget with `_ = TryDeriveAndEmitTitleAsync(CancellationToken.None)`. The method already catches its own non-cancellation failures, so an unobserved task shouldn't surface as an unhandled fault. The trade-off is real: a client that disconnects right after the reply can miss the title. I accept that, and I'm rewriting the comment so it states the new intent rather than the old ordering guarantee.

The stream test currently claims that the reply comes after both the message chunks and the title. It checks for a session_info_update carrying "Greeting" among the updates read before the reply. That is exactly the ordering I'm dropping, so the test needs a new name and a new shape. I want it to prove that the reply does not wait for the title. That means the title call must actually be held back. An instant title would race, and the test could pass or fail depending on scheduling.

So FakeChatClient takes an optional Task as a gate, using a primary constructor. GetResponseAsync becomes async and awaits the gate through WaitAsync(cancellationToken) before answering "Greeting". With no gate it falls back to a completed task, so other uses of the fake behave as before. In this test I build the factory with a TaskCompletionSource's Task. The existing assertions then run while the title is still blocked: the reply arrives and the concatenated agent_message_chunk text matches Parts. That is the proof the reply no longer waits.

After that I complete the gate and keep reading lines from the stream. I skip any frame until one has params.update with a title property, then assert that the title is "Greeting". The read loop depends on the same 30-second cancellation source as the rest of the test, so a missing title fails the test rather than hanging it. A closed stream throws EndOfStreamException. Cancellation of the run and the await on it stay at the end as before.